Reading a character at end of stream currently produces garbage. When the underlying byte read returns -1, it is silently turned into byte 255 and decoded as if it were real data, for both the first byte and the second byte of a two-byte character. End of stream should instead be reported as an IOException ("No data."). Separately, reading text up to an end marker can miss the marker when the marker's first character appears twice in a row just before it.

In readChar, the result of readByte() is cast straight to byte. The surrounding catch for InvalidCastException suggests someone expected that cast to fail on -1, but in an unchecked context it does not throw; -1 becomes 255 and gets decoded. I could wrap the cast in a checked block, but that would throw OverflowException, not InvalidCastException, so the existing catch still would not fire. It is clearer to keep the int, test for a negative value and throw IOException("No data.") directly. The same applies to the second read in the ArgumentException path, where bb[1] is filled. I leave the old catch blocks in place; they are harmless. Tests should feed an empty stream, and a stream that ends after the first byte of a multi-byte sequence, and expect IOException rather than a character.

In the EOD-scanning loop, a mismatch resets EODzaehler to 0 without checking whether the current char starts a new match. With EOD "\r\n" and input "\r\r\n", the second '\r' mismatches EOD[1] and the match is lost. Setting the counter to 1 when c equals EOD[0] fixes that case. This is not a full KMP, so markers with internal repeats can still be missed, and the comment should say that honestly. A test should check that "x\r\r\n" returns "x\r".